The enemy death sequence in Tken stores the results of its explosion and item spawns in local variables (baku, itempu) that are never used. This creates compiler warnings and clutter. The spawns should behave exactly as before, just without the dead locals and warnings.

Right now, Tken's death sequence runs on a counter t. When t equals 2, 32 or 62, it spawns bakuA at fixed offsets from the enemy's position. Once t is greater than 65, it spawns item at the same position and destroys its own gameObject. Each of these spawns casts the result of Instantiate to GameObject and assigns it to a local, baku or itempu, that nothing reads afterward. Those unused locals are what trigger the warnings. The fix is simply to call Instantiate on its own and drop the cast and the assignment. This leaves the positions, rotations, timing and the Destroy call unchanged.

I am making the same cleanup in the other scripts that have the same pattern, Tkurage and Tkuragelifesc. Where a local really is used, as with hidamaaa in TEST, I keep it and only merge the declaration with the assignment. The ParticleSystem temporaries in Ejueru and Ehaato get inlined. The redundant (Vector2) casts in teki_gomorisc get dropped, since the implicit conversion gives the same result. No test should notice any behavior change. The same explosions and item drops should still appear at the same frames.